Dialogs built on the shared base dialog form lay out badly. The OK/Cancel button strip does not sit directly above the status bar, and the ribbon, which has no pages in a dialog, leaves a tall empty band at the top. Dialogs should show a compact ribbon strip at the top, the status bar at the very bottom, the buttons just above it, and the fields filling the rest.

The base form builds its layout in code. It fills the Buttons panel with CancelarsimpleButton and AceptarsimpleButton, then adds Buttons and FieldstableLayoutPanel with Controls.Add, and brings only FieldstableLayoutPanel to the front. WinForms docks controls from the back of the z-order forward, and Controls.Add puts a control at the back. So Buttons probably docks before the status bar and ends up below it, or in the wrong slot. I could reorder the Add calls or set child indexes by hand, but calling Buttons.BringToFront() before FieldstableLayoutPanel.BringToFront() follows the pattern already in the constructor. The docking order then becomes ribbon and status bar first, then the buttons, then the fill panel last. A comment will explain the order so nobody undoes it.

The ribbon also keeps the full height it needs for page content, even though a dialog never has pages. I will fix ribbonControl1.Height at 58, the top-strip height ScheduleTaskForm uses, so the two stay consistent. A test could show a derived dialog and check two things: the bottom of Buttons is at or above the top of the status bar, and FieldstableLayoutPanel starts below the ribbon and ends above Buttons.